The test project references Windows Forms only so that one repository test can write key codes such as Keys.P, Keys.N and Keys.M. That ties the tests to a Windows-only UI framework, adds a dependency the tests don't otherwise need, and makes it harder to build and run them on other targets. The test should keep checking the same things: insert, reload, update, delete and save of shortcut commands, with the trigger keys round-tripped unchanged. It should stop relying on Windows Forms to express those keys.

The command repository test builds Command objects with TriggerKey set to (int)Keys.P, (int)Keys.N and (int)Keys.M. Keys comes from System.Windows.Forms, and it is the only reason that using directive is in this file. The test saves the commands through CommandRepository over a copied ShortcutProps.xml. It reloads them, looks up "PRAMEN" by tag, updates "poznamka", deletes "Pramen", and finally asserts that the one remaining command has the expected ControlKey, TriggerKey and Enabled values.

For letters, the Keys virtual-key values equal the uppercase ASCII codes, so Keys.P is 80, the same as 'P'. I can therefore write the trigger keys as char literals 'P', 'N' and 'M'. They convert implicitly to int when assigned to TriggerKey. The values stored and compared stay the same, so the meaning of the test and of ShortcutProps.xml does not change. I could hard-code 80, 78 and 77 instead, but that reads worse. I could also copy a small enum of keys into the test project, but that is more code than this needs. Char literals keep the test readable and give the same numbers.

One detail matters in the assertions. The expected side is a tuple compared to a tuple of ints. A bare 'P' there would make the element type char and not int, and Assert.Equal's type inference or tuple equality would not match. So the expected values need to be (int)'P' and (int)'M'. This only works because the keys are uppercase letters. A lowercase char or a non-letter key would not match its Keys value, so any later test that uses other keys needs care.

Once the directive is gone, the test project probably no longer needs its Windows Forms reference, or its Windows-specific target framework setting. The project file still needs a look, along with any other test file that uses Keys. The test itself should still pin down that every trigger key survives the save and reload unchanged. It should also check that the tag lookup is case-insensitive and that the update and the delete both persist.